Two things in the backpack script misbehave. On a bike, bicycle or quadbike the duffle bag never shows on the player, even with a listed weapon in the inventory, because the vehicle check never recognises those vehicles. Strapping the bag on also fails: the rucksack walk is often never applied, and while the clipset is still loading the script can stall the game. The bag should appear when riding one of those vehicles and stay hidden in any other vehicle. Strapping on should reliably give the player the rucksack walk without freezing anything.

In each of the weapon-slot blocks the code sets `veh` by calling GET_VEHICLE_PED_IS_IN with `Game.Player.Character.CurrentVehicle` as its only argument. That is wrong in two ways. The native expects a ped and a last-vehicle flag, but here it gets a vehicle handle and no flag. It also returns a vehicle handle, not a model. The branches under the "//quadbike bicycle bike" comment compare `veh` against the types that should show the bag, and a handle will probably never match a model value. So in every vehicle the slot keeps the cleared value, which matches the report that the bag never shows on a bike.

My fix is to ask for the player's current vehicle properly, passing the character and `false` so that a previously used vehicle is never returned. I then take GET_ENTITY_MODEL of that result, so `veh` holds the model the comparisons need. I considered `CurrentVehicle.Model.Hash`, which reads more naturally, but `veh` is computed before the `CurrentVehicle != null` guard. On foot that expression would dereference null and throw. The native chain just yields a zero handle when the player is on foot, and its model is never looked at because the guard fails. I will put the same one-line change in all five places the pattern occurs, so the slots stay consistent.

The strap routine has a separate bug. It requests "move_p_m_zero_rucksack" and then spins on HAS_ANIM_SET_LOADED, calling SET_PED_MOVEMENT_CLIPSET on every pass. Nothing in the loop yields, so the script never gives the game a frame to finish streaming the set. That can hang the game. And if the set is already loaded, the loop body never runs, so the walk is never applied at all. The existing comment says as much: each pass applies the walk, which means no pass means no walk.

I will make the loop body a `Script.Wait(10)` and move the clipset call after the loop, with the same blend of 1.0. That way the script yields while waiting, and the walk is applied exactly once whether the set loaded instantly or after a few frames. `holdStrap = true` stays after the loop, so it is still set only once the set has loaded. I don't want to drop the wait loop and apply the clipset blind. Setting a clipset that is not loaded is probably ignored, and that brings back the missing-walk bug.

For edge cases, the player may leave the vehicle between the `veh` read and the guard. The guard still re-checks `CurrentVehicle` and IS_PED_IN_VEHICLE, so a stale model only matters inside a vehicle. The wait loop has no timeout. If the set never loads, the script waits forever, but it now yields while it does so. That is an improvement, though a bound could still be worth adding later. I should also check whether other places apply the rucksack clipset with the same busy loop.

For tests, the duffle-bag theory should include a quadbike case for a character in a "quadbike" vehicle, expecting slot 9 to show the bag, next to the existing bike case. That pins down that the model comparison now works. For strapping, after selecting and strapping a weapon, the state should report both the movement clip set and the weapon movement clip set as "move_p_m_zero_rucksack", and both should go back to "-" after unstrapping. That proves the walk is really applied after loading.